The Avenger dashboard view model in the SBConV1 project no longer builds against the current shared libraries. Some of its `using` directives point at namespaces that no longer exist, or that should not be referenced from here. The name `Profile` resolves to more than one type. The Google Analytics profile-selection calls no longer match the tracker's method. One LED profile check compares values of mismatched types. I want this file to compile cleanly with its behaviour unchanged, so the Avenger dashboard can ship alongside the other SBConV1 pages.

Today the file imports `ZalnoBex.UI.ViewModels`, `ZalnoBex.SBConV1.Views` and `ZalnoBex.SBConV1.Views.Sound`. It also pulls in several `Talrerio.Platform.Profiles` namespaces side by side. The sound page view models it uses now live as thin subclasses in `ZalnoBex.SBConV1.ViewModels.Sound`, which derive from `ZalnoBex.MB.ViewModels.Sound.SoundPageViewModel`. So I drop the stale view and UI view-model imports and bring in the MB sound namespace instead. Whether anything else in the file still needs the removed `Views` namespaces is worth a compile-time check, but I expect not.

The ambiguity errors come from importing both `Talrerio.Platform.Profiles` and `Talrerio.Platform.Profiles.FirmwareProfile`. After that, `Profile` and `ProfileManagerPool` can bind to more than one type. This dashboard works with firmware profiles, so I alias both names to the `FirmwareProfile` versions rather than fully qualifying every use through the file. I also add a `Platform` alias for `Talrerio.Platform`. That way `Platform.`-prefixed references resolve even though the file sits inside a `ZalnoBex` namespace, which probably has its own identifiers that shadow it. The lighting pages get the same treatment, each aliasing `Profile` to the `JsonOnly` version, so the pattern stays consistent.

Two call-site fixes remain. Both `GoogleAnalyticsTracker.Instance.SendEvent` calls, for the "Change FW profile" and "Change profile" events, take three arguments today. The tracker now probably needs an explicit event value. I pass 0, which adds no information and keeps the category, action and label exactly as they are. The firmware-profile setter also compares `LEDProfileIndex` against `(int)etLEDProfileIDs.TalrerioSoundBlasterConnectOff`. `LEDProfileIndex` is probably typed as the enum now, so the int cast breaks the comparison. I compare enum to enum, and the branch that turns the LEDs off through `SetLEDOnOFF(false, false)` should fire in exactly the same cases as before.

For verification, the main thing is that the project builds. A useful test selects the Connect-Off firmware profile and confirms the lighting page still turns the LEDs off. Another test should check that both profile-selection events still fire with the same category, action and label, and that `ProfileSwitched` is still dispatched after each one.